Calling Stop from a TransferComplete handler leaves the agent in a bad state. The call can hang, or it can leave the agent locked so that any later Stop or event handling blocks for good. Separately, when workers finish quickly, TransferComplete can fire before every scale has been started. And a run without the progress window can still reach the window left over from an earlier run. Handlers should be able to call Stop safely, and the agent should stay usable afterwards. TransferComplete should fire exactly once, after all scales are done.

Today both worker callbacks, thread_ScaleTransferError and thread_ScaleTransferComplete, take _waitHandle with WaitOne followed by Reset. They update the counters and lists inside a try and call Set in the finally. The problem is that RaiseTransferComplete runs inside that try, while the handle is still reset. Stop also takes the same handle, so a TransferComplete handler that calls Stop waits on a handle its own thread is holding. My fix is to record whether completethread has reached totalthread in a local flag. I raise the event only after the finally has called Set. I prefer this to a special case inside Stop because the handler is user code and should run outside the critical section anyway.

Once Stop can run from a handler, a second problem appears. Stop aborts the workers, and here the worker being aborted is the very thread running Stop. A thread abort is not swallowed by a catch: it is raised again when the catch ends. So the trailing _waitHandle.Set, placed after the catch on the assumption that the catch swallows everything, is never reached. The handle then stays reset and every later Stop or callback blocks. Both Stop() and Stop(scaleID) need their Set moved into a finally, and the comment that justified the old placement should go.

The third problem is in Run. totalthread is incremented inside the loop, after each worker is created and just before it starts. A fast first worker can push completethread up to the partial totalthread and fire TransferComplete, and with it the final export, while other scales have not started yet. I will assign totalthread = scaleList.Length before the loop. One thing still needs a look: whether anything in the loop can skip a scale without starting a worker. If it can, the count would never be reached and TransferComplete would never fire. I also need to confirm how totalthread and completethread are reset between runs.

_frmProgress is only assigned when showWindow is true. A later run without the window would therefore still refer to the old form, so I clear it to null before that check. That is a one-line fix.

The existing test only checks that Stop returns inside the handler, which is not enough. The test should capture the agent inside the TransferComplete handler and call Stop there. After the run, it should call Stop again from another thread and require it to return within a few seconds. That shows the wait handle was released even though the handler's worker was aborted. A test with several quick scales that counts TransferComplete events, expecting exactly one, would pin down the counting change.